When someone else changes a group (title, members, access and so on), or when a message arrives for a group we don't know yet, the client doesn't pick up the new group state. Local group info goes stale, and pure group-change notifications may show up as empty chat messages. Incoming group updates should bring the local group state up to date and should never appear as blank messages.

In the incoming data-message path of MessageSocketHandler, a group message goes straight on to expire-timer handling and message storage. Nothing checks the GroupContextV2 revision. The sending side now announces each change by sending a GroupContextV2 with the new revision and the GroupChange, and expects members to fetch the new state themselves. So on receive I compare data.GroupV2.Revision with _messages.GetGroupRevisionAsync. If the revision is newer, or existingConv is null, I call _groups.RefreshAsync with force. This fetches the real state instead of trying to apply the GroupChange delta locally. When the conversation is unknown, I first upsert a placeholder Conversation titled "群组" so the refresh has something to update. A refresh failure is logged and the message still goes through.

After that, a group payload that has no chat content (IsEmptyChatPayload) returns early instead of being stored. Tests should check four things: a newer revision triggers a refresh, an equal revision does not, an unknown group gets created and then refreshed, and a change-only payload stores no message.